Bots learn spells into their spellbook, but nothing then puts those spells on the ability bar. Their slots stay empty, or keep spells that are no longer in the book, so the learned spells are never cast. Bots should fill their bar from the spellbook without moving spells already slotted, and they should only make equips the game currently allows.

BotBuildPolicy already decides what a bot learns and returns a Learn action, with an Add helper that fills a small de-duplicating buffer. There is no matching decision for equipping, so I need one that returns a single equip action per call, or null when the bar needs no change. Slots 1 to 3 are the spell slots. I first collect into the buffer the spellbook spells already slotted, so they keep their places. Then I append the rest of the spellbook in book order. For the first desired spell not found on the bar (Array.IndexOf from index 1), I try each slot that is empty or holds a spell outside the book. I ask EquipRules.Blocked whether the equip is allowed now, rather than copy its conditions, so the bot stays in line with the rules players face.

Some edge cases. If a spell is blocked in every target slot, the loop moves on to the next desired spell instead of stalling. A bar already full of book spells yields null. A book larger than three spells is cut off silently by Add. The caller that issues this action each tick still needs a look. Tests should check that slotted spells never move, that off-book spells get replaced, that blocked slots are skipped, and that null comes back once the bar is settled.